The tuple returned by PantsDrapePipeline.BuildRestShape names its second element `Rest`. That name is terse and does not match the type it carries, PantsRestShape. Callers should be able to read the element as `RestShape` so call sites say clearly what they get back.

BuildRestShape drafts the pants from the body measurements and returns a named tuple of `Draft` and `Rest`. BuildForDrape reads `.Rest` to get the rest shape before it maps panel keys like "front_L" to PanelId values. `Rest` alone is unclear (rest of what?). It also sits oddly beside `Draft`, which matches its type PantsDraft, while `Rest` does not match PantsRestShape. I rename the tuple element to `RestShape`, so each element is named after its type. I keep the method name and signature as they are, and I do not switch to a dedicated record type, because a rename is the smallest change that fixes the readability issue.

Tuple element names are only compile-time sugar, so positional deconstruction keeps working. Any caller that reads `.Rest` by name will fail to compile, though. That covers BuildForDrape here, and probably tests or other pipeline code elsewhere, which I need to search for and update. Existing tests should simply compile and pass unchanged in behavior.